Snowflakes in the Game6 effect come out either invisible or fully opaque, never in between. Each flake should get a random partial transparency so the snowfall looks soft and varied rather than harshly on or off.

Right now each spawned flake's Image color is built with new Color(255, 255, 255, Random.Range(0, 100)). Unity's Color channels run from 0 to 1, so the 255s just clamp to white, which is fine. The alpha comes from the int overload of Random.Range, so it is an integer from 0 to 99. Zero gives a see-through flake, and anything from 1 up clamps to fully opaque. So roughly one flake in a hundred vanishes and the rest are solid.

I'll divide that integer by 100f to get an alpha from 0 to 0.99 in steps of 0.01. An alternative is Random.Range(0f, 1f), which gives a continuous value. But dividing keeps the existing draw and its range, and the steps are fine enough. Zero alpha is still possible, which seems acceptable for a snowflake. I'll update the comment to match. The 255 channels could become 1f, but they already clamp to white, so I'll leave them. A test should check that the alpha falls within [0, 0.99] and is no longer always 0 or 1.